Several names in Common are misleading. The callback passed to the quit confirmation dialog is called CommentCallBack, though it handles quitting and has nothing to do with comments. The camera boundary helper returns a dictionary named sbRet. The start-of-today helper calls the Unix epoch starttimeStample. Please give these clear names that say what they hold or do, so the class is easier to read and maintain. Behaviour must not change.

Right now the quit flow builds a localized dialog from the "quitOK" and "quitCancel" strings and passes CommentCallBack to HEPlatform.ShowDialog. That method switches on selectedIndex to respond to the user's choice on the quit prompt. The name looks like a leftover from a comment or rating dialog, and it will mislead anyone who searches for how quitting works. I am renaming it QuitCallBack. It is a private instance method used as a delegate. No other file changes, so I still need to check whether anything else refers to it by name, for example via SendMessage or a reflection-based callback. If something does, that string has to change too, or the callback would quietly stop firing.

The boundary method fills a Dictionary<string, float> with bottomY, rightX and leftX and returns it. The local sbRet says nothing about what it holds, so boundary fits better. The keys stay exactly the same, because callers look values up by those strings. In the start-of-today helper, starttimeStample is just the 1970-01-01 DateTime that is subtracted from DateTime.Now, so epoch is the accurate name. I leave the arithmetic alone, including its use of local time.

All of these renames are local or private, so there is nothing to test beyond compiling. A manual check that confirming the quit dialog still takes the right branch would be enough, since that is the only place where a missed reference could break behaviour at runtime.